Enemy armor currently works backwards. A higher armor value makes incoming hits stronger when it should soften them. Armor should cut a percentage off each hit, and the floating damage number should show the reduced amount. As it stands, armored enemies are easier to kill, which defeats the purpose of armor.

In the enemy's health-change method, the non-positive branch computes HPtoAdd + HPtoAdd * (armor / 100f) and applies Mathf.CeilToInt. Because HPtoAdd is negative, the armor term is also negative, so armor deepens the hit. With armor 20, a hit of -10 becomes -12. The comment above it even describes this as intended. The fix is to negate the armor term, giving HPtoAdd + (-HPtoAdd * armor/100f). Now -10 with armor 20 gives -8, and -10 with armor 15 gives -8.5, which CeilToInt rounds toward zero to -8. I'll rewrite the comment to match.

The same expression is repeated in the damage text, so I have to change both places or the number on screen will disagree with the real HP loss. The boss uses the same formula, so it needs the identical correction. Its splash retry should probably pick fresh targets too. The boss's healing path for positive HPtoAdd is not part of this. Tests should check -10 at armor 20 giving -8, the rounding at armor 15, and that the displayed text matches the HP change.